Several methods across the spool monitor, the WMPS queue installer and mailbox, and the WES web controllers assign a value to a local variable only to return it on the next line. Examples include the error tuples in the queue-creation path, the result of a remote queue deletion, a dequeued operation and some error responses. The extra local adds noise and gets flagged by code-style analysis. I want these spots to return the expression directly. Behaviour must stay exactly the same: same values, same messages, same order of side effects, same awaiting.

In the queue installer's create-queue path, three failure branches each build a tuple of a CreateQueueParams carrying only OperationId and an error string. They store it in a local named errorResult and then return that local. The same pattern shows up elsewhere: a response from DeleteQueueOnOtherServer, the deleted Operation from JsonDb.DeleteAndReturnAsync, the data from GetDatFileFromPrinter, and the error and fail results in the WES controller. None of these locals is read again, logged or changed between assignment and return, so they are pure redundancy and probably the source of the analyzer warnings.

The fix is to return each expression in place. I keep every interpolated message exactly as it is, because callers check the error string, and the comment says only OperationId is set on failure. I also keep the existing comments next to each return, since they describe behaviour that does not change. One of them notes that the counter-lookup catch returns without updating the operation status, and that stays as it is. For the awaited calls, returning the awaited expression keeps the await, so exception propagation and async state are unchanged. I am not switching to returning the Task without await, because that would change how exceptions surface and how these async methods behave. The synchronous GetAwaiter().GetResult() call stays inside its try block, so the catch still handles its failures.

Tests should pin down that each failure branch still yields the same OperationId and the same message text. Dequeue should still return the deleted operation. The delete redirect should still return the remote response. Other files carry the same pattern and probably need the same treatment, which still needs a look.